Enemy.AliveCount drifts upward across levels. Guards that are unloaded with their scene without dying never leave the count, so the next level starts with a stale, non-zero number. Anything keyed on that count, such as mob reinforcements for the monster form, then behaves wrongly after a few levels. The count should only reflect enemies that are actually present.

Today an enemy increments AliveCount when it wakes and decrements it only in OnEnemyDeath, and only when it has no MinionData. Minions uncount themselves when they start. An enemy that simply goes away, for example because its scene unloads after the player exits, never reaches that death handler, so its slot stays counted forever. The test works around this by zeroing AliveCount before booting, which hides the leak. The fix is to also uncount in OnDestroy, with base.OnDestroy still called first. I'll keep a flag, set once the death handler has run, so a dead enemy that is later destroyed isn't decremented twice.

In OnDestroy I check for a MinionComponent rather than HasEntityData<MinionData>, probably because entity data may no longer be reliable during teardown. That needs a look, so that both checks agree on which enemies are minions.

The test should drop the manual reset. It should play through levels 9 to 11 via the exit cutscene and confirm each transition lands in the expected scene. Then it should assert that no reinforcements appear early, which only holds if the guards left behind have been uncounted.